Claiming a daily quest reward gives the jewel amount for the next, harder goal, not for the goal the player just finished. The payout should match the goal actually completed, so players get exactly what was advertised when they claimed it.

Right now DoReward calls SetNextStep first, resets dailyQuestCurCount, and only then calls GetRewardCount inside the IncreaseAsset call. The existing comment even says the reward is based on the maxCount that SetNextStep has just set. So the jewels paid are computed against the raised goal. That is an off-by-one-step overpayment, assuming GetRewardCount depends on the current step or maxCount. The fix is to read the reward into a local before advancing the step, then pay that value. I prefer this to changing GetRewardCount or SetNextStep, since other callers, probably including the UI that shows the upcoming reward, may rely on them reading the current step. The ordering of the count reset and ForceSaveToServer stays as it is.

A test should complete a quest at a known step and assert that the jewel gain equals the reward shown for that step before claiming. It should also check that the step has still advanced afterwards.